When a tax rate such as "10%" is typed into the invoice sheet's PartsTaxRate cell, the cell does not get the number 0.1, so the invoice totals that depend on it come out wrong. Text typed with a percent sign should parse to that many hundredths, and the invoice should still save normally afterwards.

The spread's cell-text entry path, the non-public SetCellText on FpSpread, probably turns typed text into a value without handling a trailing percent sign. "10%" then becomes either a string or a failed parse rather than the fraction the formulas expect. A companion test shows the same path has to produce a real DateTime for typed dates, so this looks like one shared parsing step that needs to be made smarter, not a fix special to the invoice. I would interpret a trailing "%" as dividing by 100 there, rather than leaving the invoice control to fix the value after the fact. That way any sheet gets it. Other spots still need a look: culture-specific decimal separators, whitespace before the sign, and plain "10", which should stay 10.

The test opens InvoiceControl and waits for the INV-1001 sheet. It types "10%" into PartsTaxRate through SetCellText and asserts the value equals 0.1 exactly as a double. It then waits for INV-1001 to save, to show the edit flows through persistence. It restores the invoice file in a finally block so other tests are not affected.